Calling DeleteChild with null is meant to delete every child of the object. Today it clears only the short name fragments. LongName, Def, VariationPoint and the other members stay attached. Callers that cascade a delete by passing null end up with half-deleted subtrees. The fix is wanted across all generated AUTOSAR implementation classes that share this pattern.

DeleteChild first cascades into a non-null target and marks it IsDeleted. It then runs an if/else-if chain, and every branch tests "objectToBeDeleted == null || member matches". A null argument always satisfies the first branch, so ShortNameFragments.DeleteChild(null) runs and the else chain stops there. The later null tests are dead. The existing comment even describes this as intended, but the contract everyone relies on is "null deletes everything."

A simple rewrite would turn every else-if into an independent if. That alone is wrong for non-null arguments, because after a match the later branches would keep testing, for example LongName == target. So I make each branch independent and add an early return when the argument is non-null. A non-null argument then still detaches from exactly one member, and null falls through and clears every member. The last branch needs no return. The misleading comments and summaries need rewriting too. The same edit applies to every sibling class.

A test should check both cases. After DeleteChild(null), every child member is null or empty. Deleting a specific LongName leaves the fragments and the other members intact.